Several names in the setup code mislead or break convention. A local variable in the utility that reads the update API URL from the DevOps XML file is PascalCase, unlike other locals. Related installer fields also misdescribe their contents. Rename these so the code reads accurately, with no change in behavior.

In this utility the method builds a path from the root of `AppDomain.CurrentDomain.BaseDirectory` plus `Temp\arquivo_devops.xml`. It returns null if that file is missing. Otherwise it loads the XML and reads `apiAtualizacaoUrl` from the first `conexao` element. Exceptions fall into a bare catch. The only problem is that the local is named `FilePath`. That reads like a property or type name and breaks the camelCase rule for locals, so I rename it to `filePath` at its declaration and at the `File.Exists` and `Load` uses.

This belongs to a wider naming cleanup. In the SQL Server and LocalDB installers, fields called `...Directory` actually hold installer file paths: they are passed to `Process.Start`, used as the `msiexec /i` target, and checked with `File.Exists`. Those fields become `...InstallerPath`. I also rename a misnamed `.uni` config variable and a backup list. Renaming the constructor parameters probably affects only call sites that pass arguments by name, which still need checking. Nothing needs a new test, since behavior is unchanged. Existing tests should simply still pass.